The sync service in the Square POS sync plugin relies on shared static state with names that say nothing: the run lock is reached through an alias called `a`, the catalog write lock is `b`, the reentrancy flag is `c`, and two tick counters are `e` and `f`. Anyone reading the initial sync, reset, unlink or event code has to look up what each letter means. The wanted outcome is descriptive names throughout the service, with locking and concurrency behaviour kept exactly as it is.

Today the partial class declares `_useLock` and `_reentrant` in one part. Another part declares `a` and `c` as expression-bodied properties that forward to them, along with the semaphore `b` and the longs `e` and `f`. The initial sync chunk, the other manual run, `ResetInitialSyncAsync` and the unlink methods all take `a` with either `ManualRunWait` or `TimeSpan.Zero`, and on a timeout they report busy or return false or null. The runs set `c.Value` inside the lock and clear it in `finally` before releasing, while the reset and unlink methods do not touch `c`. The event handler, by contrast, uses `_useLock` and `_reentrant` directly, so one lock goes by two names.

I'll rename `_useLock` to `_runLock` and delete the `a` and `c` forwarders, so every call site uses `_runLock` and `_reentrant`. The comments that sat on the forwarders move to the real fields. Renaming the fields to match the letters would be the wrong direction. `b` becomes `_catalogWriteLock`. `f` becomes `_eventBackoffUntilTicks`, which is what the event path reads and writes through `Interlocked`. `e` becomes `_lastInvalidSignatureLogTicks`, but I still need to check where it is used to confirm that name fits. While in the same files I'll swap the `DirectoryCurrency` alias for `ICurrencyService`, replace the literal 404 with `StatusCodes.Status404NotFound`, and correct the snapshot doc comment to say it holds items at the connected location.

Every use across the other partial files has to change in the same step or the build fails. Ordering stays the same: the flag is set after acquiring the lock and cleared before releasing it. This is a rename only, so existing concurrency tests should still pass. A useful test would pin that a second manual run while one is in progress returns `IsBusy`, and that an event arriving during a run backs off.